The outdoor unit property panel still reaches for document state through bare global names: Document for the second region and cycle, and ImageManager for the unit picture. Across the property panels, these lookups are moving to a single accessor for the open document, CurrentDocument, which exposes Properties, ImageManager and related services. This panel should do the same. It should filter outdoor units by region and cycle, and load the preview image, from the current document. The visible behaviour should stay exactly as it is now.

This panel reads the open document's state in three places. The LINQ query that builds the ordered outdoor unit list filters on HideFlag, DivisionKey, RegionKeys containing Document.Properties.SecondRegion, and Cycle containing Document.Properties.Cycle. The loop that works out which options to offer applies the same division, region and cycle checks but skips HideFlag. The selection path sets _outdoorPicturebox2.Image from a bare ImageManager.GetImage(fOu.ImageName). Neighbouring panels are being moved off the old globals: IndoorUnitProperty now uses CurrentDocument.Properties and CurrentDocument.UnitSetting, and FileProperty uses CurrentDocument where it used File. This panel is left pointing at names that are being retired.

The fix is to replace Document with CurrentDocument in both region/cycle filters, and to get the image through CurrentDocument.ImageManager. I am deliberately not touching the filter logic. The first query still honours HideFlag, the second still counts hidden units, and the ordering stays TypeEnum, then Order, then Key. Only where the values come from changes. I could cache the region and cycle in a local at the top of each method, but the sibling panels substitute the reference inline. Matching them keeps this change easy to review as a pure rename.

One edge case is a null CurrentDocument. These paths do not guard against it, just as they did not guard Document, so the assumption that a document is open stays the same. I should still grep this class for any other bare Document, File, ImageManager or UnitSetting references so none survive. I should also check whether IsSimpleMode needs the RootConstants qualifier here, as it did in IndoorUnitProperty. A test should open a document with a known second region and cycle, then check two things: that the outdoor combo lists the same models in the same order as before, and that picking a unit loads its picture.